The join-args builder, and the class that holds its results, carry state that nothing reads. The builder copies the chosen output format onto the result object twice: once inside the general builder as a freshly built copy, and again in the wrapper that takes an OutputFormatResult. The main form also has unused locals left over from earlier work. The aim is to remove this dead state so the argument-building code is easier to follow and cheaper to maintain, without changing what ffmpeg is asked to do.

Right now the general GetJoinArgs builds a new OutputFormatResult, fills in its extension (with the leading dot trimmed) and its ffmpegParameters, and attaches it to the JoinArgs. The overload that takes an OutputFormatResult calls that builder and then replaces the field with the object the caller passed in. So the field is written twice on one path. I can't find any reader of JoinArgs.OutputFormatResult, though I still need to search the whole project to be sure. JoinArgs also has a ResizeFadeOutputArgs list that looks equally unused.

I'd rather delete the field than pick which of the two assignments should win. Keeping it would mean deciding between the caller's object and the rebuilt copy, and both sides would have to stay in sync for no benefit. Once the field is gone, the wrapper can simply return what the general builder returns. The extension and ffmpegparameters values still reach the output path and the argument string through their normal route: the extension goes into GetOutputFilepath and the parameters into the args. The ffmpeg command line should therefore come out the same.

In the same pass I'm tidying the main form. I'm dropping the unused backcolor locals in the rotate and flip click handlers, the string args and progressValue locals that are never used, the extension and ffmpegparameters defaults, a redundant null assignment after Dispose, and the needless decimal casts on the progress-bar values. The project has to build cleanly after this, which confirms nothing referenced the removed members. A regression test should check that the generated args and output filepath for a sample input and format stay the same as before.